When the downloaded update can't be unpacked, for example because the server sent something that isn't an archive, the update window fails silently and closes as if the update had worked. The user never learns that the update failed. A failed unpack should be reported as "更新失败", with the error message shown, and the window should stay open, just as it does when the download itself fails.

In frmUpdate the code that unpacks the saved file and opens explorer on it sits inside a bare catch { } that swallows every exception. After that block the window sets DialogResult to OK unconditionally. A corrupt or non-zip download therefore ends exactly like a good one. I'll make the catch take the exception, set labInfo to "更新失败" and labErr to ex.Message, and return before DialogResult is set. That matches how a failed download is presented, which I should check against the download-error path so the two read the same. I'm not adding a separate validity check on the file before unpacking. Catching the real error covers every failure, including a bad archive, a locked folder and an explorer problem, and shows the actual message.

The existing test waited for DialogResult to leave None. That no longer works as a single "finished" signal, because a failure now leaves the window open. Both cases instead wait for labInfo to start with "更新", which covers success and failure. The new case writes "no archive" into the served zip and then asserts four things: the wait for labInfo succeeds, labInfo is exactly "更新失败", labErr is non-empty, and DialogResult is not OK. The success case still checks that the zip is saved and its readme is unpacked.